Sales lines that were deliberately saved at a 0% tax rate get reopened with the product's rate, or 20%, and their amounts get recomputed. Tax-exempt or zero-rated sales then show the wrong tax and totals. Lines truly saved at 0% with stored amounts should keep their rate and amounts.

When sale details are loaded, the code treats any detail with TaxRate of 0 as "not set". It looks up the product, either from detail.Product or from Products by ProductId, and assigns product?.Tax?.Rate or 20m. The comment says the amounts are then recomputed from a single flat discount. So a line saved at 0% is indistinguishable from a line whose rate was never filled in, and a legitimate zero-rated line silently becomes taxed. I need a signal that the line was really saved. A line that went through saving probably carries a non-zero LineTotalWithTax, so I only fall back when both TaxRate and LineTotalWithTax are 0.

I'm not adding a nullable rate or a separate flag. That would touch the model and storage, and the gross total already tells me what I need. One edge case remains: a genuinely 0% line whose stored gross is also 0, such as a zero price or a full discount. That line still gets the fallback. Its amounts are probably zero either way, but the rate change is visible, so it is worth checking. I'll update the comment to match the new condition.

Tests should cover three cases. A detail with rate 0 and a positive LineTotalWithTax keeps rate 0 and its stored amounts. A detail with rate 0 and a zero gross gets the product's rate, or 20% when there is no product tax. A non-zero rate is left untouched.